When no team is being viewed, the "play game" action picks whatever game the league plays next and puts the user in charge of that game's home team. That game may not involve the user's own team at all. It should instead play the next unplayed game of the team the user controls, and let the user call that team's plays.

Today PlayGame takes unplayed games that have both teams set and orders them by WeekNumber. When ShownTeamId is 0, the filter lets any game through, so the league's earliest game wins. The side that gets CallPlays is chosen by comparing AwayTeamID with ShownTeamId. With 0 that comparison never matches, so the home team is always picked, even if it is a CPU team in someone else's game. The root problem is that "no shown team" has no team identity behind it.

I'll settle on one team id up front. It is ShownTeamId when that is set, and otherwise the first team in league.Teams whose CPURun is false. Both the game filter and the CallPlays choice will use that id, so the two always agree. This replaces patching the zero case separately in each place. First() will throw if every team is CPU-run. I think a league always has a user team, but that still needs a look. Tests should check that, with no team shown, the chosen game involves the user's team. They should also check that CallPlays lands on the user's side whether that team is home or away.